Cookie-comparison calls in the SSO login windows use the bare name `Utils`, which no longer resolves reliably to the cookie helper. The build breaks or may bind the wrong class. These calls need to point unambiguously at the cookie utilities so detailed-logging cookie diffs keep working.

In the SSO login window's LoadCompleted path, when `Log.IsDetailed()` is true, the code snapshots the cookies in `CookieContainerSSO.AuthCookies` into `priorCookies`. It then copies cookies from the host, snapshots again and logs `Utils.Compare` of the two. Each call goes through a bare `Utils`, so which class answers depends on whatever `using` directives and namespaces are in scope. That is probably ambiguous now, since more than one `Utils` is likely visible. The intended one is the `Utils` in `AlviZa.CookieUtils`.

I'll fully qualify the three calls as `AlviZa.CookieUtils.Utils` instead of adding a using or alias. A using could still clash with the other `Utils`. An alias would add file-level noise for three call sites. The LoginGraphEdge window has the same pattern with `oldCookies`/`newCookies` and needs the same qualification. Behaviour stays the same: the snapshot and comparison run only under detailed logging, and the logged message text is unchanged. A check should confirm the project compiles and that, with detailed logging on, LoadCompleted still logs a cookie difference.